The CrimeVictimsAttachment models take the name of their data procedure from GenSettings.SysDataSP. Across the models, that name is read from many different settings classes. It should come from the single place the rest of the models now use for the data procedure name. That way a rename or fix is made once and every generated EXEC string agrees.

Today both CrimeVictimsAttachment and CrimeVictimsAttachment_Search default their SysDataSP property to GenSettings.SysDataSP. The static one backs ALL and similar builders, and the instance one backs Search. Other models default from their own sources, such as DAL.Name_SP_Get, ModuleSettings.SP_Common, Literals.PublicConstants, dbSetting, dbname.sqldbname or Models.Utils.SysData_SP. Each of those can drift to a different procedure name. The project is converging on ErpWeb.Services.MyCode.Consts.SysDataSP, so these two defaults should point at that constant. I use the fully qualified name, the form several of the other models use.

I keep the settable property with its private getter, so callers that override SysDataSP before building a query still work. Only the initial value changes. GenSettings may then have no remaining users, and that still needs a look before anyone deletes it. A test should check that Search() on a fresh CrimeVictimsAttachment_Search builds a string starting "EXEC " followed by Consts.SysDataSP. It should also check that assigning SysDataSP still replaces the procedure name.